The cost allocation grid on this promotion form has three problems. When the form loads for an item that already has saved allocations, an extra blank row appears under them. The delete button on a row can remove a different row once the user has sorted or filtered the grid. Entering a non-numeric value in the ratio field and clicking add throws an exception instead of doing nothing. The grid should show a blank row only when there is nothing else, delete should always remove the row the user clicked, and a bad ratio should not crash the form.

At load, the code calls fReloadCostAllocation, which may replace clsA. It then always appends a blank DTO_CostAllocation_CTKM(0, "", "", "", 0) before binding the grid. When existing allocations were loaded, that blank row is left hanging under them. The delete handler already follows the rule of adding a blank row only when the list is empty, so I'll apply the same !clsA.Any() guard at load. An empty list still gets a placeholder, and a populated list stays as it is.

In txtDel_ButtonClick, gvCostAllocation.FocusedRowHandle is passed straight to clsA.RemoveAt. The existing comment admits this is only correct when the grid is neither sorted nor filtered. Row handles are view positions, not list indices. The view already knows the mapping, so I'll convert the handle with GetDataSourceRowIndex rather than look the object up by value. Looking up by value would be ambiguous, because several rows, blank placeholders in particular, can compare equal. A test should sort the grid, delete a focused row, and check that the matching DTO is the one removed. It should also check that deleting the last row still leaves one blank row.

In btn_add_phanbo_Click, Decimal.Parse on txt_tyle1.Text throws on input such as "abc", although the empty-string check passes. I'll add Decimal.TryParse to the existing condition and pass the parsed dTyle to the constructor, so invalid text takes the same silent path as an empty field. That path is whatever the code does when the condition is false, which still needs a look. Parsing uses the current culture, as before, so decimal separators behave as they did. A test should confirm that non-numeric ratio text adds no row and throws nothing, and that valid text adds a row with the parsed value.